Several menu scripts keep the result of instantiating the achievement dialog in local variables that are never read. This produces unused-variable compiler warnings and clutters the unlock logic. The warnings should go away and every unlock should still show the dialog exactly as it does now.

In the tournament and knockout unlock branches of SelectionMenuListener, the code instantiates the "SubMenus/AchievementDialog" prefab only when the achievement is not yet unlocked. It casts the result to GameObject and stores it in achievemntWon, and nothing ever reads that variable. The dialog's only job here is to show up, and it presumably handles its own lifetime, so the reference serves no purpose. I'll call Instantiate on the loaded resource and drop both the assignment and the cast. I won't put a discard or a pragma around it, because that would keep the noise.

The check-then-unlock order has to stay as it is, because the dialog appears before UnlockAchievement marks the achievement, as the existing comment says. Related scripts have the same pattern and also redundant (GameObject) casts on Resources.Load. I'll tidy those the same way so the codebase stays consistent. To test, I'll unlock each achievement once and confirm the dialog appears on the first unlock only, and that the warnings are gone.